This CSTA route-request binding class repeats the full ECMA-323 ed3 namespace URI as a string literal twenty times: once for the schema type name and once for each of the nineteen child element names. Other binding classes are being moved off hard-coded namespace strings. This one should follow. The namespace should come from one shared project source, so a typo or a later edit cannot leave one element name out of step with the rest. Encoding, decoding and the xsi:type decision must keep working exactly as they do now, with the element order unchanged.

Right now XSD_TYPE is built from the literal ECMA-323 ed3 URI with the local name "RouteRequestCaps". The particleInfo array holds nineteen more XBQualifiedName instances built from the same literal, one for each child element from callingDevice through nonCallRelatedRouteing. decodeContent looks these up by index, so the array's order and local names are the contract. The only repetition is the namespace argument, and that is what I want to collapse.

The companion binding classes are switching to a shared namespace member on _accept_call. For this class I am routing the namespace through the project's lookup on the j class instead, calling j.fl(279008748) in every slot where the literal was. I am also bringing j into scope with a using static directive and an XSITypes alias. The calls stay qualified as j.fl, so the static import is not strictly needed for these lines, and I am unclear whether anything else in the file uses the alias. Those directives cost nothing either way. The @ prefix on @j.fl is just a verbatim identifier and has no effect. I am not reusing _accept_call.NS_URI here because I do not want this class's namespace tied to another class's constant without confirming they match. Several of those sibling files used different literal URIs before their change, an ecma-354 one and a csta.info one, so whether one member fits all of them still needs a look.

The main thing I have to check is that j.fl(279008748) returns exactly the string the literal held, character for character. Every lookup in decodeContent and every xsi:type comparison in encode depends on the namespace half of the qualified name. One wrong character would make decoding miss every child element, and it would make encode write xsi:type when it should not. I want to verify the value itself, not trust the key.

There are two edge cases. The first is static initialization. XSD_TYPE and particleInfo are static initializers, so j.fl now runs during this type's initialization. If j's own initialization ever reaches back into this class, ordering could bite, and I want to confirm it does not. The second is string identity. A literal is interned, and a string computed at runtime generally is not. If XBQualifiedName or the runtime's name matching ever compares by reference instead of by value, behaviour could change silently. That is probably not the case, but I want to confirm it by reading XBQualifiedName's equality before relying on it.

Nothing else in this class should need to change. The local names, their order, the count of entries and the comments describing the index contract all stay as they are. The other binding classes are being converted separately. I should not touch decodeContent or encode, because the index mapping is unaffected.

For tests, I want to assert that XSD_TYPE's namespace equals the expected ECMA-323 ed3 URI and its local name is "RouteRequestCaps". I also want to check that particleInfo still has nineteen entries, all with that namespace and the same local names in the same order. A round trip is the strongest check: encode a populated route request, decode it back, and compare field by field. I also want one case where the declared type matches, so that no xsi:type attribute is emitted.